A ship switch that has no controlled value bound does nothing visible when it is flipped. Its events fire, but its own on/off state never changes. Unbound switches should still track and show their state so they act as standalone toggles.

Right now `UpdateState` checks `ChangeBlocker` first and returns early when `blocker.Value != InverseBlocking`. After that it calls `RequestChange` only on `ControlledValue?.RetrieveAttribute()`, and then raises `OnSwitchedOn` or the off event. When no value is bound, that call becomes a no-op, so the switch's state is never stored anywhere, even though listeners are told it changed. I want to fall back to the switch's own `stateIndicator` when the controlled attribute resolves to null. Changing the indicator is the narrow fix. A separate code path for unbound switches would duplicate the blocker logic.

`stateIndicator` probably still needs to be declared and initialised elsewhere in this class. I also need to check how it gets read, because the visual state probably has to follow it. The fallback also applies when `ControlledValue` is set but its attribute resolves to null. Tests should show three things: an unbound switch flips its indicator, a bound switch leaves the indicator alone, and a blocked switch changes neither.